The scene controllers and the sea object build zero and unit vectors and zero rotations by hand, writing out new Vector3(0, 0, 0), new Vector3(1f, 1f, 1f), new Vector2(0.0f, 0.0f) and Quaternion.Euler(0f, 0f, 0f). These literals are noisy and read inconsistently from file to file. The goal is to switch to Unity's built-in constant values so the intent is plain at a glance. Behaviour must stay exactly as it is now.

In the s01_controller startup path, every singleton-style object, from ValrelioAccessLogger and GoogleMobileAdsManager to GAv4, PleaseListener and Purchaser, is created by the same pattern. It checks GameObject.Find for the name, calls Instantiate on Resources.Load with a freshly constructed new Vector3 (0, 0, 0) and Quaternion.identity, then renames the result to drop the "(Clone)" suffix. The origin is spelled out each time, even though the rotation in the same call already uses Unity's named constant. Vector3.zero produces the identical value, so I'll use it and the call reads uniformly.

I'm keeping this a pure readability cleanup. It would be tempting to fold the five near-identical blocks into a helper taking the resource name, but the Purchaser block has an else branch with its own handling. Restructuring would widen the change beyond a literal swap, so I'm leaving the Find/Instantiate/rename shape alone. The same goes for the other spots. In obj3_sea I'll use Vector3.one for the localScale reset and Quaternion.identity for the rotation reset once olTm reaches zero, since Euler(0,0,0) is the identity rotation. In s02_controller I'll use Vector2.zero for the active window's anchoredPosition.

None of this should alter behaviour. The constants are equal to the literals they replace, and the surrounding conditions, SetActive calls and flag resets stay as they are. No new test is needed beyond confirming that it compiles. A quick play-through should still show each manager spawned once at the origin, the sea object snapping back to unit scale and upright rotation, and the selected window anchored at zero.